Many local variables in the zombie and UI scripts have misleading or cryptic names. Examples are a HP variable that actually holds throw damage, `startTime` and `currentTime` used as a timer and a length, and `trimer` and `trt`. These names make the coroutines hard to read and risky to maintain. The variables should be renamed to say what they hold, with behaviour left unchanged.

In UIZombieHealth's setup, the NotificationCenter instance is held in a local called `notification`. That reads like a single message rather than the center that dispatches messages. It is a small thing, but it is part of a wider naming pass over the zombie scripts. Those scripts have worse cases: in InfectedZombie, `HP` and `remainHP_base` actually hold damage values, and in `ExploderChargeStart` `startTime` is an elapsed counter while `currentTime` is a duration. I'll rename the local here to `notiCenter` and update both `AddObserver` calls for `On_Zombie_ArrivedCage` and `On_Zombie_AttackTown` so they use it.

This is a rename of a local only. No field or public name changes, so nothing outside the method depends on it. I prefer keeping the local over calling `SceneSingleton<NotificationCenter>.Instance` twice, because the existing null check already guards it. No new tests are needed. The observers should still register exactly as before, which a compile plus a quick check that both messages still reach the health UI covers.